The memory bank values table shows wrong numbers. The voltages come out ten times too small, the dB levels are not scaled from tenths of a dB, and the columns seem swapped. Each field should show in its own column at its correct scale.

ParseValuesResponse reads four big-endian 16-bit fields: level high, level low, stop voltage and start voltage. The header comment says the levels are stored in tenths of a dB. The current code does the opposite of that. It divides the two voltages by 10 and leaves the levels raw. So voltages shrink by ten and levels stay ten times too large. It also passes LevelHigh, LevelLow, StopVoltage, StartVoltage to AddValuesRow in byte order. The row's parameter order is probably start voltage, stop voltage, level low, level high, but I still need to check AddValuesRow's signature to be sure the values land in the right columns.

The fix moves the divide-by-10 onto LevelHigh and LevelLow, leaves the voltages as raw integers, and passes the values as StartVoltage, StopVoltage, LevelLow, LevelHigh. The integer division still drops the remainder, so I'll update the example comment to a level value: raw 0x00 0x1F (31) gives 3. A test should feed eight known bytes and check that each column gets the right value. Distinct values in every field will show up any column mix-up.